In the collage tile mask menu, scrolling quickly can make a tile show the wrong mask graphic. An SVG that finishes loading late gets drawn on whatever tile that view now shows, not the one it was requested for. Each tile should only ever show its own mask, so the picker stays correct while scrolling.

The adapter reuses AssetModelView instances through recycled view holders. When a tile's mask needs loading, the load completes asynchronously. Then, inside RunOnUiThread.Run, it stores the drawer in _svgDrawers[position], calls SetSvgDrawer on the captured view and calls NotifyItemChanged(position). If that view has been rebound to a different position by then, SetSvgDrawer paints the old position's mask onto the wrong item. NotifyItemChanged only refreshes the original position, so probably nothing corrects the wrong tile until it is rebound again.

My fix is to record, in a dictionary keyed by AssetModelView, the position each view was last bound to. I write it on every bind, for both freshly created and reused views. The callback applies the drawer directly only if the view is still bound to the same position. Caching into _svgDrawers and NotifyItemChanged stay unconditional, so the correct position still gets its drawer when it is next bound. Views are only ever overwritten in the map, never removed. That is fine because the number of views is bounded by recycling. A test should scroll a view to a new position before its load completes, then check that it never shows the stale mask.